The daily check-in window is hard to read and easy to break. Inside the loop that builds the check-in items, a local variable has almost the same name as the window's current-item field and differs by only a couple of letters. The check-in request and the server-response switch also use bare numbers, 61000 and 30000, for network commands. I'd like this cleaned up so the local and the field are clearly distinct and the command IDs are referred to by name. Nothing should change in how check-in behaves: the same request goes out and the same responses are handled.

Today the window loops over `DialyCheckManager.Instance.dialyCheckList`, instantiates a `DialyCheckItem` for each entry, and parents it under `content`. When an entry has status 1, it attaches an `OnDoCheck` click listener and assigns the item to `this.curDialyCheckItem`. The loop local is named `curDiacheckItem`. That is two dropped letters and a case change away from the field, so the line that copies the local into the field reads almost like a self-assignment. It is also easy to type the wrong one later. I'll rename the local to `dialyCheckItem`. That matches the type and the list it comes from, and it drops the "cur" prefix, which belongs to the field. The "last status-1 item wins" behaviour stays exactly as it is. The comment already describes it, and I'm not changing it here.

The second problem is the command numbers. `OnDoCheck` calls `SendDataToServer((ushort)61000, cmd)`, and the response handler switches on the literals 61000 and 30000. I'll use `NetCommand.CMD_61000` and `NetCommand.CMD_30000` instead. Before relying on them, I still need to check that these names exist in `NetCommand` and hold exactly 61000 and 30000. They must be compile-time constants, because they are used as `case` labels. Their type also has to fit both uses: `SendDataToServer` previously got a ushort cast, and the switch variable's type needs checking. A const int in range converts implicitly to ushort, so either an int or a ushort constant should be fine, but I want to confirm that rather than assume it. I considered defining local consts in this window, but shared names mean other windows can use the same IDs without retyping them.

This fits a wider readability pass over the HUD windows. Elsewhere, locals that shadow `gameObject` or carry misleading names (`start` for a star object, swapped `row`/`col`) get clearer names, and a shared toggle handler gets a neutral name. Those renames must stay local and keep the same semantics, with one exception: in the grid layout the swap changes which variable holds which value, and the position formula is swapped to match, so the layout is unchanged.

To test, open the check-in window and confirm the items lay out the same way. Only status-1 entries should respond to clicks, and clicking one should send command 61000 with that item's `dialyCheckVO.id`. A 61000 response should still fill in the tip with month and total-day values and refresh the buttons. A 30000 response should still only call `ShowButton`.